The iOS project keeps table cells in a WorkOrder.iOS.Cells namespace, and the report-issue email picker and the work-order watchers picker each have their own near-identical row cell. We want the cells consolidated under WorkOrder.iOS.TableCell and one shared watchers cell used by both pickers. Selection should keep working and should track the model's Id.

Today the email table source's RowSelected casts tableView.CellAt(indexPath) to ReportEmailsTableViewCell. It flips SelectImg.Hidden and adds or removes reportIssueEmailsList[indexPath.Row].UserId in selectedEmailsList. The watchers source does the same with WorkOrderWatchersTableViewCell. The cells are moving to WorkOrder.iOS.TableCell, and WatchersTableViewCell now exposes SelectImg, Key and Nib. So I can drop the per-picker cell and cast to WatchersTableViewCell here. The using directive becomes WorkOrder.iOS.TableCell, and the picker keys selections on the row's Id instead of UserId, matching the watchers source. I could keep a separate email cell, but it would just duplicate the watchers one.

Some things stay as they are. CellAt still returns null for rows that are off screen, and the id is still added without a duplicate check. Both of those are existing behaviour I am not touching.

Other places still need a look. Whatever registers the nib for this email table should probably register WatchersTableViewCell.Key, or the cast fails. The model behind reportIssueEmailsList must have an Id property. Code that reads selectedEmailsList should expect Ids. A test should pin down that tapping a row adds its Id once and tapping again removes it.